The product property that every portable audio manager reads is named PortablsolleDex, which is unreadable and says nothing about what it holds. Callers across the Syrotec and Play managers have to guess its meaning. It should carry a clear name, PortableProduct, everywhere it is used.

In this manager, StartPairingAsync and InitAsync both check PortablsolleDex for null. StartPairingAsync calls WritePairingModeAsync with AudioConnectActionCommand.Pairing and returns true. InitAsync raises BluetoothPairingsChanged only when a product is present. The name is unclear and gives no hint that it is the bound portable audio product. Many managers derived from PortableAudioProductManagerBase read it, mostly through a private cast helper such as Product, PlayProduct or BaldwinProduct. So this is a pure rename with no change in behaviour. The declaration probably sits in the base class, which needs a look.

I prefer renaming the member outright to adding a forwarding alias. An alias would leave two names for one thing. This is a rename of a member used across projects, so every reference has to change together or the build breaks. The Syrotec managers (keep-alive, equalizer, Xbox, ANC, power, playback, dual mode and others) and the Play managers all need the new name, along with any files not yet updated. The null checks and `as` casts keep their exact form. A build that compiles cleanly is the real test. Existing tests for pairing and InitAsync should still pass: the event fires only when a product is present, and pairing returns true only in that case.